Two paths that load assets named by data still fail. Opening the bag and switching to its third tab should list an option stone the character holds, but the stone's picture, a key in table 11, has no bundle to come from. Spending hero coins, for example with the chat cheat, should play the coin sound, a UI sound constant, without the game quitting. Both should find their bundles, and a regression test should keep it that way, since a missing bundle quits the client.

The test class already boots a server with a seeded character, enters the village and drives UI by tapping paths. I want a case that covers two asset lookups that go through data rather than prefabs. The first is the icon of an option stone on the bag's third tab. The picture key comes from table 11, so the item code the test seeds, 110720001, has to resolve to a bundle. The second is the coin sound, which is a code constant and not a table row.

The other fixes live elsewhere. ArcherBase's arrow key moves to the bundle that PrepareAssets queues. The preview model reads item1_code through item10_code from the start item group row instead of splitting a list. My part is to pin the two user-visible paths. For the bag, I open it with the character and bag buttons and wait for _itemSettingComplete. Then I tap _btnTab3 and wait until the InBag helper contains the stone code.

For the sound, I use the chat cheat "///changemoney 1 50" and wait for _HeroCoin to read 50. Then I send "///changemoney 1 10" to drop the value to 10. The first cheat only gives coins, and the drop is what I mean as spending; I assume the coin sound fires there, but that still needs a check in the handler. A failed load quits the client, so I run the loop one more second and assert that Application.isQuitting is false. That catches a late quit after the sound request. The test ends with EngineLoop.Reset like its siblings, so the next test starts clean.